The licensing app's view model builds its licence and sign-in folders from the APPDATA environment variable. Where that variable is unset, as on non-Windows test hosts, the type fails to load. It should find the user's application data folder on any platform, so the app's jobs can be tested against a redirected folder.

Today licDirectoryPath and authDirectoryPath are static readonly fields. Each is built with Path.Combine from Environment.GetEnvironmentVariable("APPDATA") plus a folder name constant. When APPDATA is missing, that call returns null. Path.Combine then throws while the static fields are being set up, so any use of the view model fails with a type initialisation error. On Windows the variable is always there, which is probably why this went unnoticed. Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) gives the same folder on Windows. On other platforms .NET resolves it itself, typically from XDG_CONFIG_HOME, so a test can point it at a temporary folder.

I prefer this to adding a fallback on the variable. It is one call that behaves the same everywhere. It also probably matches how the licensing library's PathHelper finds the licence file, though I still need to check that the two agree. Because the fields are static, the folder is fixed at first use in the process. A test fixture therefore has to set XDG_CONFIG_HOME before the type is first touched. Tests should check that the view model's licence and sign-in paths land under that temporary folder and that it loads without APPDATA set.